Every request for a looping sound adds another AudioSource component to the sound manager, and these only get cleaned up when sound is switched off. Repeated loop requests stack overlapping copies. A looping sound should play on the manager's own audio source, and turning sound off should stop it.

Right now, when loop is true, the manager calls gameObject.AddComponent<AudioSource>(), sets the clip and loop, plays it, and keeps the new source in loopSources. The only cleanup happens when sound is turned off: the code stops each tracked source, destroys it, and clears the list. Until then, every call adds a component, and a loop requested twice plays twice over itself. The manager already owns audioSource from Awake, so I'll route loops through it. I set clip and loop on it, call Play(), and drop the list entirely.

The trade-off is that only one loop can run at a time. A new loop request replaces the current one, and I think that is the behaviour we want. When sound is disabled, audioSource.Stop() ends the loop. The non-loop path probably plays through the same source too, so Stop() may also cut one-shots, which is fine when sound is off. A test should check that requesting a loop twice leaves a single AudioSource on the object, and that disabling sound stops playback.